Several lobby flows misbehave. Names typed for pass-and-play are lost every time the menu loads, because each player slot is reset to "Player 1" through "Player 4". Leaving a room while its countdown is running does not stop it, so the loading screen can open later in the main menu. Find Match breaks when no public room is free and a room called "Lobby" already exists: creating it fails and the player only sees "Couldn't Create Room!". Connecting more than once can also leave several pulses running on the singleplayer icon. All four should behave correctly.

On load, LobbyManager replays the stored settings through the same setters the UI uses. For the four player names, though, it passes the literal defaults "Player 1" to "Player 4", so each setter writes those defaults over whatever is stored. I want to pass an empty string and let an empty name mean "bring back the stored pass-and-play name, or fall back to Player N". I still need to check that ChangePlayerNName handles empty input that way. A test should load the scene a second time and confirm that both plr1Name and the "Player 1 Name" pref still read "Ann".

OnLeftRoom clears offline mode and the ready state, but it leaves the countdown alone. The countdown is probably driven by the `counting` flag plus an Invoke-based tick, so a countdown already under way keeps going after the player is back in the lobby and ends by loading the game. I plan to set `counting` to false and call CancelInvoke in OnLeftRoom. CancelInvoke with no arguments cancels every pending invoke on this behaviour, so I need to confirm that nothing else scheduled that way should survive leaving a room. The test should reach "STARTING IN 5" with a second ready player, then leave, run the clock past the countdown and assert that no loadPnl exists.

In OnPhotonRandomJoinFailed the code always creates "Lobby". If a room with that name is already taken, whether it is stale or hidden, creation fails every time and matchmaking is blocked. I could instead retry in the create-failed handler, but a suffixed name avoids the collision in the first place. I will use "Lobby " followed by Random.Range(1, 100000), which yields 1 to 99999. A collision is still possible but rare, and it would go through the existing create-failed path. The tests that hardcode "Lobby" need to use the current room name or a "Lobby " prefix check. The test asserting that a taken Lobby cannot be created no longer describes the intended behaviour and should go.

Finally, the connect path starts the FadeInOut pulse and stores it in `fading` without stopping a previous one, so repeated calls stack pulses that OnJoinedLobby cannot all stop. I will stop any existing coroutine first.